In the guard movement script, the coroutine that runs after a guard picks a new direction is called WaitAndPrint. It prints nothing. It waits for a while, restores the rotation speed, records the last direction and allows the next direction change. The name misleads anyone reading or changing the patrol logic. It should be renamed to say what it actually does. A small redundant temporary and some extra parentheses nearby should be tidied at the same time. Guard behaviour must stay exactly as it is.

Every branch of the direction-choosing code sets canChange to false, picks a value for move and starts WaitAndPrint. This covers the right, left, forward and back branches and the random-move fallback. The coroutine computes a local delay of delay/speed, yields WaitForSeconds for that long, resets rotateSpeed to rotateSpeedOG, copies move into lastDirection and sets canChange back to true. So it is a cooldown on direction changes, and "Print" describes nothing it does. I'll call it DirectionChangeDelay, because that names its purpose from the point of view of the callers that gate on canChange.

The rename has to cover every StartCoroutine call that references the method. They are all string-free calls with the method invoked directly, so the compiler will catch any I miss. Any string-based StartCoroutine("WaitAndPrint") elsewhere in the project would not be caught this way, so I'll still search for that. While I'm in the coroutine, the localDelay variable adds nothing, so I'll pass delay/speed straight into WaitForSeconds. The parentheses around rotateSpeed * speed in the turnSpeed assignment are also redundant and can go.

None of this should change behaviour. The wait duration, the order of the three assignments after the yield, and the turnSpeed fallback to 3.5f when the product is zero all stay as they are. One edge case stays exactly as before: if speed is 0, delay/speed divides by zero. I'm not touching that here. A check should confirm that after a guard changes direction it cannot change again until delay/speed seconds have passed, that canChange is true again afterwards, and that lastDirection equals the chosen move and rotateSpeed is back to rotateSpeedOG.